Layer reference lines for floors come out wrong when the floor does not lie over the project origin. The calculation should find the floor's mid-depth and layer offsets from a point that is actually on the floor, wherever the floor sits in the model.

Right now the floor layer calculation seeds its reference point with XYZ.Zero. It projects that point vertically onto the bottom face with GetVerticalProjectionPoint, reads the normal there, and moves half of GetThicknessFromLayers against it. That only works when the origin's XY falls inside the floor's footprint. For a floor placed anywhere else, the projection point is not on the floor, so the normal and the mid-depth point can be wrong or the call can fail. I'll take the bottom face from HostObjectUtils.GetBottomFaces, triangulate it, and use the centroid of the first triangle. A triangle's centroid is always inside that triangle, so it is inside the face even for concave or holed outlines. The face's bounding-box centre has no such guarantee, which is why I'm not using it.

GetAllLayers uses the same origin trick with the top face, so it needs the same fix and its doc comment updated. The code indexes [0] on the face list and on the triangles, so it assumes a face and at least one triangle exist. Tests should cover a floor far from the origin, one with an L-shaped outline, and a sloped floor.